When the tower energy purchase box opens, it has no handler for its text or for the refill item, so its buttons and refill option don't work. The box shown is a copy made from a prefab. Setup should put both handlers on that prefab so every copy shown has them, and the manager should know which prefab to use.

Right now setup adds TowerBuyEnergyText and EnergyRefillHandler to whatever UIMessageBoxManager.Instance._MB_TowerBuyEnergy already holds. That box is a prefab, and what the player sees is a copy of it. So adding components to the field only helps if the field already points at that same prefab. It is probably unset or points elsewhere at this point, which leaves the shown copy without handlers. The fix is to load "_MB_TowerBuyEnergy" from Resources, add both components to it, and then assign it to the manager field. The handlers then live on the source, and any copy made afterwards carries them. I keep the two components together because EnergyRefillHandler closes the box through TowerBuyEnergyText.

Adding components to a loaded asset changes the in-memory prefab. So if this setup runs again, for example on a restart through IRestartable, it could stack duplicate components. I still need to check how often this path runs. If the resource name is wrong, Load returns null and AddComponent throws, so the name has to match the asset. A test should open the tower energy box and check that the shown copy has exactly one TowerBuyEnergyText and one EnergyRefillHandler, and that the refill close works.